When the host builds scenes, plain serializable classes inside the game's components still come out with null lists, arrays and nested objects; only their strings are filled. The engine never leaves those null on load, so scripts that rely on them fail. Placeholder GameObjects and components for unset references also sit directly under the owning object, unlike a real scene, where they live in a panel of their own. Scripts that work on that parent then act on the owner instead. ChangeProfiles.ProfileUiHolder should stay empty so its script finds it at run time. The built scenes should match what the engine would load.

Today Wire walks the game's own fields on each component. Where a value is null or a destroyed engine object, it calls Plain. Where a field holds a serializable class from the game assembly, it calls Strings, and Strings only turns null public string fields into empty strings. So a nested class with a list, an array or another nested class keeps those as null, which no real deserialized scene would do. For GameObject and Component fields, Plain makes the placeholder with Child(owner, name), directly under the component's own object.

I'll turn Strings into a general Fill. For every null public field whose type is not a UnityEngine.Object, it asks Plain for a value. That gives strings, lists, arrays and nested serializable classes the same treatment the top-level fields get, with no second set of rules. I pass a null owner. That is fine only because Fill skips engine object types, so Plain never reaches the branches that call Child with that owner. I'll make Fill public, since other builder code will probably want to fill classes it creates itself. One thing to check: Plain fills a nested class by calling Fill again, so a class holding a field of its own type would recurse without end. I need to confirm no wired class in the game looks like that.

For the placeholders, I'll nest each one under an intermediate child named after the field plus " panel". Many UI scripts probably toggle or search the parent of a referenced object. Right now that parent is the component's own object, so such a script would hide or rearrange the owner. Giving each placeholder its own parent keeps those effects local. This applies to both the GameObject branch and the Component branch, including the Transform case.

ChangeProfiles.ProfileUiHolder joins CharacterData.Stats in Unset. Its script probably looks it up at run time, and a placeholder filled in here would stop that lookup from happening. A test should check three things. A nested serializable class with null list, string and inner-class fields comes back with all of them non-null. A placeholder's parent is named "<field> panel" and is a child of the owner. ProfileUiHolder stays null after Wire.